The `ordered` dithering routine uses the counters `pb` and `pc` to track its position in the 8x8 threshold matrix, and their names do not say which is the row and which is the column. This makes the method hard to read and review. I want clearer names while keeping the dithered output exactly the same.

`ordered` walks the image row by row. One counter advances per pixel and resets to 0 once it passes 7. The other advances per scanline and also wraps after 7. Each pixel, shifted right by 2, is compared with `pattern[pc, pb]`. Below the threshold it becomes 3 minus `b >> 4`; otherwise it becomes 0. `pc` tracks x and `pb` tracks y, but nothing in the names says so. I rename them `col` and `row` in the declaration, in the per-row reset, in both increment-and-wrap blocks, and in the matrix index.

This is a rename only, so the index order stays `[col, row]`. The matrix is not symmetric: `pattern[0,1]` is 32 but `pattern[1,0]` is 48. Swapping the index order to a conventional `[row, col]` would therefore change the output. Whether that orientation is what we want deserves its own look, not a side effect of a naming cleanup.

`row` and `col` are locals, so nothing else needs to change. A test should dither a fixed image larger than 8 pixels in each direction, so the wraparound is exercised, and check the result against the output the current code produces.